The hourly file helpers in XgaCSharp.SSIData carry needless clutter. Filename builds its result in a throwaway local, and HourLetter allocates a one-byte array that is immediately replaced. Tidy both without changing any output, so the code is easier to read and review.

Filename takes the daily file name from DailyFile.Filename(dt) and builds "DATALOG" plus HourLetter(hr), a dot, and the three characters after the first dot in that daily name. It stores the string in a local called hh and then returns it, and that local adds nothing. HourLetter creates a new one-byte array, then overwrites it with ascii.GetBytes("A"), so the first allocation is wasted. I plan to return the concatenation directly and to initialise the array from GetBytes in its declaration.

Behaviour must not move. The substring logic, the byte arithmetic and the single-character decode all stay exactly as they are. Edge cases behave as before: a daily name with fewer than three characters after the dot still throws from Substring, and an hour large enough to push the byte past 255 still overflows in the compound add. I won't touch those here. A test should pin HourLetter(0) to "A" and a later hour to the matching letter, and check that Filename still gives "DATALOG" + letter + "." + extension for a known date.